The level scenes currently build nothing. Opening any region's level scene only logs an error that the scene is not built yet, and the level section of the state dump is empty. The level needs to come up fully, from the same code for every region with that region's own assets. That means the global hub with level input, the level hub with its logics and configs, a working camera, the world map with its caves and an expedition, the expedition render views, and the canvas. The state dump should also report the level's state so play can be checked and debugged.

Right now Level() only logs an error naming the active scene, and ShowLevel appends nothing. Other scenes are probably assembled the same way through Wiring helpers like Global, Add, Child, Set and Fill, so the level scene has to follow that pattern. Every region shares one scene builder, and the region is the active scene's name with the "Level_" prefix stripped. That region string drives which region pack's assets get loaded.

The build order matters because of dependencies. Global<InputLogic_Level> gives me the canvas, the input and the camera. I place the gamepad cursor margins on the canvas at fixed positions and set them on the input. Next comes a LevelHub GameObject carrying each logic as a named child, with the hub's fields pointing at them. LevelAssets then fills configs and specs for the region. The camera gets a LevelCameraLogic with every movement and bounds flag switched on and a PostProcessVolume. The region pack's three profiles, world, cave and boss, are set by field name from assets. After that comes the map: MapLogic with its outer map, inner map, fog and shake, with Map() putting caves and the expedition into the inner map, plus a ParallaxManager tied to the camera. Then UILogic, with one container and RenderTextureCamera for each of Map, Battle and Duel. The containers sit apart on x so each camera sees only its own view. Finally the canvas, built by LevelCanvas, and Fill(hub).

One subtlety is that the engine, when it deserializes a scene, makes null lists, arrays and serializable plain classes into empty instances. Game code probably relies on that and iterates those fields without null checks. Objects built in code skip that step, so I add Loaded, which mimics it by reflection. It handles public or [SerializeField] fields only, skips readonly, NonSerialized, value types, strings and UnityEngine.Object references, and recurses into plain classes. I stop past depth 7 to guard against cyclic or deep graphs. The type walk stays inside the game assembly, so engine base classes are left alone. Only rank-1 arrays are created, and a plain class needs a parameterless constructor, non-public allowed. I run it over every MonoBehaviour in the scene, inactive ones included, and exclude DontDestroyOnLoad objects, since the shared prefab holder and global objects live there and must not be touched again.

I could fill each null collection by hand instead. That would be brittle across dozens of components, and I would miss nested serializable classes, so the generic reflective pass is the better choice.

For ShowLevel I return early when LevelHub has no instance. Otherwise I print game time, speed, started and paused, then resources with a nonzero quantity. After that, each field and expedition worker with job, action and cave, and each cave's status, beacon and selection. Open panels are found by reflecting over CanvasLogic fields whose MonoBehaviour type name ends in "Panel", keeping the active ones and de-duplicating by name.

Several other pieces change with this: the canvas builder, the cached prefab holder, and the cave map and specs. A test should load a level scene and confirm there is no error log and the hub fields are non-null. It should also check that serialized list fields on scene components come out empty rather than null, that DontDestroyOnLoad objects are left alone, and that ShowLevel lists the caves and reports no open panels at start.